When the checkout asks for a supervisor to authorise something, such as releasing crediário, and the supervisor who logs in lacks that right, the refusal should leave the cashier with exactly the rights they had. Later actions, such as a percentage discount, must still ask for a supervisor. Likewise, opening the cash drawer should depend on the AbrirCaixa and AbrirGaveta rights of the person who just logged in, not on the session's rights. Card payment with several brands registered must also keep working, including picking a brand other than the first.

The drawer handlers in the menu controls show a login, check AbrirCaixa on the returned login's `per`, and then check AbrirGaveta against `ClasseGlobal._Permissoes`, the session's row. One of them even has a comment saying the AbrirGaveta test reads the session rights rather than the login's. That mixes two people: a supervisor who may open the till is still blocked, or let through, by whatever the cashier happens to hold. I want both checks to come from the person who just authenticated, so each handler should read AbrirGaveta from the same `per` it already uses for AbrirCaixa. I'm not reusing the session row, because the login dialog exists to authorise someone other than the cashier.

The same concern applies in checkout. When a supervisor authorises something in FinalizaVenda and is refused, the operator must not come away with the supervisor's rights. I want a test that pins this down. JOSE is the operator and has only AbrirCaixa. PEDRO has Desconto but not the crediário release. The test picks client JOAO and presses End, PEDRO logs in, and his refusal message is closed. Then it clicks the percentage-discount button. A login must be requested again, and once that login is closed, `descPorc` must still be false. If the session had absorbed PEDRO's Desconto, no login would be asked for and the discount would go through. I still need to follow exactly where FinalizaVenda swaps or assigns permission rows around the supervisor login, so that a refusal restores, or never replaces, the operator's row.

The card test also needs strengthening. With only Visa seeded, choosing a brand was implicit, so nothing exercised picking one. I'll seed Visa, Mastercard and Cheque, each card brand with '1x' and '3x' conditions. The keystrokes then become '2' for the second brand, '0' for its first condition and '2' for '3x'. The expected PDV_Pagamentos pair and the PDV_Crediario installments (1/3 and 2/3 at 29.17, 3/3 at 29.16) are keyed to Mastercard's id. The '3x' lookup has to filter by IdFormaPgto, because the description is no longer unique. `visa` becomes a local, and `master` takes its place as a field.

The brand picker probably loads brand images from a relative `.\Bandeiras` folder, as the PDV does when run from its own folder. The test runner's current directory may be elsewhere. So the constructor saves `Environment.CurrentDirectory` and points it at `AppDomain.CurrentDomain.BaseDirectory`. Dispose restores the saved directory, so other test classes aren't affected. The image files still need to be copied to the output folder, and the test project setup needs a look for that.

The fixtures here, in the loyalty-card tests and in the two printer/SAT suites, clear and seed PDV_ModalidadesPgto. Checkout shouldn't depend on that table for these scenarios, so I'm dropping it from the Db.Clear lists and removing the seeding loops. Any remaining reader of that table still needs a look, so that no test passes only because of leftover rows.

Edge cases: a cancelled login (DialogResult not OK) must still stop the drawer before any AbrirGaveta check, and it does, because the AbrirCaixa guard comes first. In the new checkout test, the second login is closed without credentials, so the discount must stay off. Message boxes are answered through the form responder filter so the UI thread doesn't block.